When a VIP recharge plan is saved with a goods-type selection that includes both a parent code and its children, the stored type codes are trimmed to parents only, but the stored type names are not. The saved names then no longer line up with the saved codes. Names and codes should stay aligned. Separately, saving should not alter the spec grid's own data source.

Right now the save path splits the selected type codes into arrTypeNo. It keeps only codes that are not a longer-prefix child of another selected code, so "01,0101,02" becomes "01,02", and writes that back to strTypeNo. strTypeName is never touched, so it still holds a name for every original selection, including the dropped children. The two comma lists drift apart. I'll compute the kept positions once, as indexes into arrTypeNo using the same prefix test, and build both strings from those indexes. That keeps the two lists in lockstep without repeating the filter. Filtering names on their own isn't possible because names carry no prefix relation. The name list might be shorter than the code list, so I'll skip any index that is not below arrTypeName.Length rather than throw. A test should select a parent and its child and check that the saved names match the saved codes position by position.

Also, the save reads gvSpec.DtSource directly before validating and processing it. Any changes made to it there would leak back into the grid. I'll take a Copy() when the table is non-null and keep null as null, so the existing null and empty-row checks behave as before.